The level-select stars in the menu light up for the wrong levels. From star5 onward, each star checks the unlock flag of a later level: star5 through star11 look one level ahead, and star12 and star13 look two ahead. Nothing ever checks Level5 or Level13. As a result, unlocking level 5 shows no star, and unlocking later levels lights the star before theirs. Each star N should light exactly when level N is unlocked, so players see their real progress.

In the menu's setup, floatHorizontalSlider1 gets a default, and then each star is enabled when its PlayerPrefs key "LevelX_Opened" equals 1. Stars 2 to 4 read keys that match their own numbers. From star5 to star11 the key is one higher than the star, and star12 and star13 read Level14 and Level15. A comment describes this skip as if it were intended, but it means the Level5_Opened and Level13_Opened flags are never read. Players who unlock those levels see nothing, and the stars after them appear one step early.

The fix I want is for star N to read LevelN_Opened. I'll rewrite the keys for star5 through star13 and replace the comment with one stating that rule. I could instead keep a lookup table that maps star numbers to level numbers, which is what the test currently does with StarKey. But that table only encodes the bug, so a plain one-to-one rule is clearer. Stars 2 to 4 are already correct and stay as they are.

The menu test needs to change too. LevelSelectGreysAndLoadsByTheStars sets flags through StarKey, so it only passes against the old mapping. I'll delete StarKey and set "Level" + k + "_Opened" for k from 2 to 13, alternating by parity. That way the test proves Level5 and Level13 now light star5 and star13. Saves that already hold Level14 or Level15 flags will probably stop lighting star12 and star13. Whatever writes these keys when a level is finished should get a look, to confirm it uses the same level numbers. If it also skips 5 and 13, the two sides need to agree on one numbering.